The main form still uses the designer's default names for two of its top-panel buttons, button5 (the "DATA SAVE" button) and button4 (the file-picker button). Several other locals and fields are vague or misspelled as well. This makes the recording and playback code hard to read and maintain. The controls should get descriptive names, with no change to what the UI looks like or how it behaves.

The recording logic colours the save button Crimson when saving starts. When recording stops, or on the stop and disconnect path, it sets the text back to "DATA SAVE" and restores the dark grey FromArgb(64, 64, 64), then calls Refresh before a short sleep. All of this refers to button5, so a reader has to check the designer file to learn which control it is. The same is true of button4_Click, which opens an OpenFileDialog seeded with setparam.sPbFileName. I am renaming them to buttonDataSave and buttonFile. I am not adding wrapper properties or comments, because renaming the fields themselves is the only way to keep the designer file and the code-behind consistent. Wrapper properties or comments would leave two names for one thing.

The designer file has to change in step. The field declarations, the instantiation, panelTop.Controls.Add, every property assignment and the Name string all need the new names. The Click wiring for buttonFile also has to point at the renamed handler, and this still needs checking, because a missed event hookup would leave the designer file referring to a handler that no longer exists, and it would not compile. Location, Size, TabIndex, colours and text stay as they are. I am also cleaning up the nearby misspelling is4PhaeSelEnable and the vague locals s, str2, num2 and flag/flag2/flag3 in the version parsing. A test should confirm that the save button still toggles its colour and text as before and that the file button still opens the dialog.